Revert in the settings tool does not fully discard unsaved edits. Remote monitors and IP filter rules added since the last load survive the revert. A later save then writes them to the config even when the file never had them. Revert should restore every list and the filter rules to the file's contents.

The revert handler reloads from the file and then empties listViewAllowed, listViewExcludedUsers and listViewListening. Its own doc comment admits that the remote monitor list and the filter rules are not cleared. Because the reload probably only adds what the file holds, anything added in those two places stays put. If the file has no remoteMonitors or filteredIP entry, nothing replaces them, and the next SaveFileConfig persists the discarded edits. I'd rather clear them in the same place as the other lists than special-case the reload, so every list follows one pattern. That means clearing listViewRemoteMonitors.Items and m_filteredIpAddress.FilteredIps. The grid is a separate view of the rules, so I also call UpdateDataGridFiltered to keep ipfilter_grid from showing stale rows. The doc comment needs updating to match.

The test should start from a config with no remoteMonitors, filteredIP or filteredIPComments keys. It then adds a remote monitor and an Allow rule for a subnet, and reverts. After that it asserts that the remote monitor list and the filter grid are empty. Finally it saves and checks that the remoteMonitors and filteredIP keys are still absent from the file.